In WorkshopManager, the local variables `caseAMount` and `mathPrice` have a typo and an unclear name, which makes the case-count and price-scaling logic harder to read and maintain. Rename them to clear, correctly spelled names. The shop's behavior must not change.

This block reads the case count from `inventoryDock.GetCaseAmount()` into `caseAMount`. When that count is exactly 9, it stops the case animation and clears the shop, and it sets the Start trigger in every case. It then copies the artifact's base price into `mathPrice` and doubles it once for each case beyond two before calling `SetPrice` and `SetPriceText`. `caseAMount` has stray capitalization. `mathPrice` describes nothing, since what it holds is the price scaled by the case count. I'll rename them to `caseAmount` and `scaledPrice`.

This is purely a rename. Both variables are locals, so nothing outside this method can refer to them and no other file needs to change. I'll update every use: the equality check against 9, the loop bound `caseAmount - 2`, the doubling step, and the `SetPrice` call. The `Mathf.RoundToInt(... * 2)` expression, the trigger order and the comments stay exactly as they are. A test should confirm that the prices are unchanged, for example 100 with 5 cases still gives 800 and 2 or fewer cases keep the base price, and that the 9-case path still clears the shop.